The upload state machine compares response and compression status codes against enum values by casting the enums to int. That hides type mismatches and lets any integer be compared by mistake. The status fields should carry their enum types, so that checks like "did compression succeed" or "did the backend return Ok" are typed comparisons with no casts.

Right now `UploadNonUniqueCreaturesToBackendV1` checks `Parent._result[0].StatusCode == (int)MiniZ.CompressResult.OK` after completing `_serializeJh`. It also checks `resp.ResCode == (int)ResCode.Ok` in two callbacks, one that stores `_uploadUri`/`_uploadToken` and a later one before the local file write. The casts exist because `StatusCode` and `ResCode` are probably declared as plain ints. That means the compiler can't tell whether a field holds a `ResCode`, a `CompressResult` or some unrelated number. I want to change the field types themselves to the enums and drop the casts here, rather than adding helper predicates. Helpers would keep the int storage and the same weak typing.

Other places also need updating. These are the result struct filled by the compression job, which probably has to stay blittable (an enum with an int underlying type should be fine), and the response types built from backend data, whose deserialization probably needs a look to confirm it still maps numeric codes onto the enum. Unknown codes will become unnamed enum values rather than errors, which keeps current behaviour. A test should pin that OK/Ok take the success paths and any other value takes the failure paths.